The test for showing a single record in its default layout checks very little. It confirms the title, that the group headers come out sorted, and that "********" and "Tools" appear somewhere in the page. Any field could be rendered in the wrong group, in the wrong order or with the wrong viewer, and the test would still pass. I want the read-only record view pinned down field by field. That covers grouping, ordinal order, required marks, each kind of value viewer, the visibility level and navigation links, so regressions in what users actually see get caught.

Today there is one fact, DefaultLayoutGroupsFieldsByHeaderAndShowsTheirValues. It renders product 1 and waits for an h3 under the title container reading "Claw hammer". It collects the `.beview-form-header .Header` texts and checks they are in ordinal order. Then it checks that "********" and "Tools" occur anywhere in the markup. A substring search over the whole markup cannot tell which field a value belongs to or how it is displayed, and the header check only proves sorting, not which headers exist. That is the gap.

I want to look fields up by their visible label and then assert on what sits inside that field's container. So I need a small set of extension methods on the rendered ContainerFragment. Field finds the `.sbep-container` whose inner `.label .label` text matches. Value trims the `.value` text. Labels lists the labels within any element, which lets me check the order inside one header group. Enter and ClickButton are probably useful for the edit and action tests, so I put them in the same internal static class. Rendering is asynchronous, so every lookup on the view goes through a private Wait that uses WaitForState until the finder returns an element. A missing field then fails as a timeout rather than a null reference somewhere later.

The main fact needs to cover several things. The control bar shows "Product" and "Claw hammer". The action buttons include Edit, Delete, Greet, Make quote and Recalculate. Inside `.BeViewForm-container` the headers are exactly Availability, Classification, General, Media and Stock. To prove fields within a group follow OrdinalPosition and not declaration or alphabetical order, I set the Name property's OrdinalPosition to 9 before rendering. General must then read Description, Active, In stock, Name. This mutates the solution metadata, so I need to confirm that SampleContext builds a fresh solution per test and the change cannot leak into others. Beyond order, I check several viewers:
- Name carries the `required` class.
- The lookups show "Tools" and "Hammers".
- The two booleans render different check icons.
- Description renders markup with a bold "steel".
- Photo is a PNG data URI thumbnail.

Visibility is an edge case worth its own assertions. At the default level, Secret must not appear among the labels at all. After I set the visibility slider to 3, Secret appears masked as "********". SKU and Link render as barcode and QR code with their text. Manual shows its file name, and clicking its button invokes `silverBlazor.downloadFileFromByteArray` with "manual.txt" as the first argument, which I verify through bUnit's JSInterop.

Navigation links get a separate theory, because the point is that only a property with a navigation URL becomes a link. At level 1, Name should link to its evaluated URL "/record/Products/1". At level 2, SKU should have no anchor under `.value`, so the expected href is null. Setting the slider in both cases keeps the two rows symmetric, and SKU is probably only visible from that level on.

I rename the fact to describe the record being grouped, ordered and shown through its viewers. The selectors here, such as `.beview-control-bar h3`, `.action-buttons button`, `.visibility-slider-container input`, `.sf-barcode .code-text` and `.markup-wrapper b`, must match what the components render. The sample data for product 1 (description markup, photo, manual file, secret, SKU, link, category and subcategory) also has to exist for these assertions to hold. Both need a check against the components and the sample solution.